When the ball touches the exit again while the next level is still loading, for example by bouncing, the level transition starts a second time. The maze gets destroyed and regenerated more than once. One touch should produce exactly one new maze, and the new maze's exit should still advance to the following level.

Right now `NextLevel` plays "YouWin" on `winText` and starts `NextLevelAsync` every time Exit calls it. That coroutine waits before calling `mazeGenerator.Destroy()` and then `Generate()`. Nothing stops a second call during that wait. A bouncing ball that touches the exit twice therefore queues two coroutines, and the maze is torn down and rebuilt twice. A container the player already sees could be replaced under them.

I'll put a boolean guard on the level controller. It gets set in `NextLevel`, extra calls return early while it is set, and it is cleared at the end of `NextLevelAsync` once `Generate` has run. That way the new maze's exit works again. I'm guarding here and not in Exit because the new maze brings new Exit objects, and the controller lasts across levels. The test should touch the exit, touch it again partway through the wait, and then check three things: one new container with the expected children, the same container still present a bit later, and that touching the new exit replaces it.